The test project's small helpers are copied into several test classes: the one-value SQL query, the product stock lookup, reading a private field, calling a private method, and reading a Crystal report's data and parameter values. The copies differ slightly and will drift apart. The stock/cash/shipping test class also holds tests that belong elsewhere: the Paradox partner import with its pxlib file writer, and a stock-report filter check. Each helper should live in one place that every test class uses, and each test should sit with the feature it covers, without losing any coverage.

The stock, cash point and shipping test class already has internal static helpers, including `One` for a single value from SQL. Other test classes keep their own private copies. `ImportTests` has its own `One`. `StockTests` has `Find`, `Field`, `Call`, `One` and `Stock`. Another class has private `ReportData` and `Param`, which read the report's data set and the current value of a parameter through non-public members of the Crystal objects. `StockTests` also inlines the same `ReportDocument.Data` reflection instead of calling a helper. These copies say the same thing in slightly different ways, so a fix to one never reaches the others.

I'll make the stock/cash/shipping class the single home for these helpers and mark them `internal static`. The other classes then pick them up with `using static CashFlow.Tests.StockCashShippingTests` and drop their own copies. I could add a separate shared helper class instead, but this class already owns `One` and `Find` and the other classes already sit next to it. Pointing them at it is the smaller change, and their call sites stay as they are. The inline `Data` reflection in `StockTests` becomes a call to `ReportData(report).Tables[0]`. The `CrystalDecisions.CrystalReports.Engine` and `System.Collections` usings come into this file for `ReportDocument` and `IList`, and `System.Reflection` is imported so the existing fully qualified `FieldInfo` and `BindingFlags` references can be shortened.

`Field` needs a closer look. The `StockTests` version calls `GetField` only on the object's runtime type. A private field declared on a base class is not returned for a derived type, so once the helper is shared that version would fail on any form whose field lives higher in the hierarchy. The shared version walks `BaseType` until it finds the field. If none is found it throws `MissingFieldException` naming the type and the field, so a typo fails clearly instead of with a null reference. `Call` keeps its current behaviour and looks only at the runtime type.

Some tests are in the wrong class. The Paradox partner import test and its pxlib-backed `ParadoxFile` writer belong in `ImportTests`. The writer moves there as a private nested class, with the `DllImport` and `Text` usings it needs. That leaves `System.Runtime.InteropServices` and `System.Xml` unused here. The class summary drops the Paradox import from its list. The separate test that picks a product group under `radStockMin` and checks the type combo duplicates setup in the existing minimum-stock report test in `StockTests`. I'll fold its checks into that test just before the list is run: two entries in `cmbProductType`, selecting index 1, `m_ProductGroupID` equal to the group, and `m_ProductTypeID` not empty. Those checks now use `Field<Guid>` instead of raw reflection.

While editing `StockTests` I'll add two assertions to the stock-in test. The next stock-in number should start with the current year followed by "/RB". After saving, the next number should no longer equal the one just used.

No coverage should be lost. The folded stock-report checks must still pass against the same form. The Paradox test must still import two partners from its new location and still refuse a missing `TERM.DB`. Every caller of the shared helpers must compile against the single definitions. I still need to check whether any other test class keeps a private `One`, `Find` or `Field` that would now clash with the static import.